Tests need to look up an active scene object by name so they can assert on it, for example checking where the "Spark" effect lands after a piece is clicked. Today the test host's object lookup is private to it and only serves the pointer commands. The tests need a public, tolerant way to get at named objects.

The host class has a private helper, `Button`, that returns the first object in `Engine.Active()` whose name matches. It is only used by the "point" and "unpoint" commands, and because it calls `First`, a missing name throws. The new tests want to find other objects, such as checking that the spark sits at the clicked piece's position. So I will turn this helper into a public `Find` that uses `FirstOrDefault`. A missing object then comes back as null, and the test's own assertion can report it. A second helper just for tests would repeat the same query.

The pointer commands will call `Find` too. One edge case: if the name is missing, `Send` now gets a null instead of the lookup throwing right away. What `Send` does with a null still needs a look, but these commands are given valid button names anyway. The Job3 test covers the new lookup by comparing `Host.Find("Spark").transform.position` with the clicked piece's position.